The upgrade screen's helper that draws a row of upgrade boxes is hard to follow. Its parameters and locals are single letters (t, i, z, y, x), and the window callback's parameter is just "a". The tooltip line also reads the mouse position two different ways. Anyone changing the upgrade rows has to work out which letter is the level cap, which is the price offset and which is the saved copy. The code should read plainly and behave exactly as before: the same boxes, spacing, tooltips, button text and purchase price.

The `upgrades` method takes the player's current level, an upgrade id, a count `t` of boxes to draw, and a starting index `i` into `scale`. It loops `t` times. While `i <= 3` it draws a green label if `level >= x + 1` and a red one otherwise, each with a "Price:" tooltip read from `scale[i]`, and then advances `i`. It then pads with 60-pixel spaces by incrementing `t` until it reaches 4. If the level is not yet at the cap, it shows an "Upgrade to" button priced at `scale[level + z]`.

Because both `i` and `t` are mutated, the method keeps copies in `z` and `y`, and those two letters carry the real meaning: the first price index and the maximum level. That is why the method is hard to read. The summary comment says the same things in the same letters.

I'll rename these to `levels`, `priceIndex`, `firstPriceIndex`, `maxLevel` and `box`, and rewrite the summary and the inline comment to use the new names. I considered removing the mutation instead, for example by looping the padding on a separate counter and indexing with `priceIndex + box`. I'm holding back on that. The `i <= 3` guard and the padding loop interact with the mutated values, and a restructure makes it harder to show the behaviour is identical. A pure rename keeps every comparison, every bound, the 50×35 box size, the 10-pixel gap and the 60-pixel pad exactly as they are.

In `windowDraw` I'll rename the unused parameter `a` to `id`, which matches the window-function signature it's passed into. In the tooltip label, the y coordinate currently reads `Event.current.mousePosition.y` even though `mousePos` was captured a line earlier. Using `mousePos.y` gives the same value, because nothing in between changes the event, and makes the two coordinates symmetric. The other scripts get the same kind of cleanup at the same time: `g` becomes `band`, `camera1` and `camera2` become `mainCamera` and `splineCamera`, plus a typo fix. None of that touches this method's callers. The signature keeps the same arity and types, so the existing calls compile unchanged, though I should check that none of them rely on named arguments.

A test, or a manual check, should pin down these behaviours:
- For a row whose start index plus level count stays within 4, the right number of green and red boxes appears.
- The tooltip prices match `scale[firstPriceIndex + box]`.
- The button shows and charges `scale[level + firstPriceIndex]`.
- The button disappears once `level` equals `maxLevel`.
- A row whose start index plus level count would exceed 4 still stops drawing boxes past index 3, exactly as it does today.